The fortune wheel's coroutines create a new 0.2-second wait object at every step. This happens in the insufficient-funds message slide and in the six-step blink when a prize segment is picked. The result panel's zoom in and out also builds fresh scale vectors on each call. Frame-by-frame UI like this produces avoidable garbage, which can lead to collection hitches on mobile. I want these common waits and scale values reused across calls and shared with other game code, such as the gameplay ball reveal. Timing, visuals and behaviour must stay exactly the same.

Right now `FortuneWheel` allocates `new WaitForSeconds(0.2f)` at each step. The insufficient-message coroutine does this twice. The prize blink does it six times, alternating `selectedColor` and `part.color` before it calls `OpenResultPanel((int)part.value)`. Each of these is a small heap object that is thrown away immediately. `OpenResultPanel` zooms `UIResult` to `new Vector3(1, 1, 1)`, and the close path zooms it to `new Vector3(0, 0, 0)`. Those vectors are structs, so they probably cost nothing on the heap. Still, they are repeated literals that belong with the other shared values.

The fix I plan is to have these call sites use the shared cached values in `PV`. `PV.W_P2` holds the 0.2-second wait, and `PV.V_1_1_1` and `PV.V_0_0_0` hold the two scales. `GamePlay` can then use `PV.W_1` in place of its one-second wait, so the whole project draws on one set of constants. One option is a private static field per class, but that would duplicate the same instances in every script. Another is pooling waits by duration, which is more machinery than a handful of fixed durations needs. The 1.5-second hold in the insufficient-message routine is used only once, so I am leaving it as a plain `new WaitForSeconds(1.5f)` for now.

Reusing a single `WaitForSeconds` instance from several coroutines should be fine. Unity probably reads its duration each time it is yielded, so two coroutines yielding the same object at once should not interfere. I still need to confirm how `PV` declares these members. They must be read-only, because if any caller could reassign `W_P2` or change the fields of a shared vector, every user would quietly see the change. The blink routine runs `Actions._ChangeColor` with a 0.2-second duration and then waits 0.2 seconds, so the tween and the wait must stay matched. I am keeping the literal 0.2f passed to the tweens as it is. The insufficient-message routine moves to `messagePos` twice at the end. That odd repetition is outside this cleanup, so I am leaving it untouched.

Nothing else in this file needs to change, apart from `PV` existing with these members and `GamePlay` switching over. A test, or a careful play check, should confirm three things. The blink still runs three highlight/restore cycles, taking 1.2 seconds in total, before the result panel opens. The insufficient message still slides out and returns with the same timing. The result panel still zooms fully to scale one on open and to zero on close, and `isClosed(true)` still fires on close. Allocation profiling across a spin should show the per-step wait allocations gone.